When an additional-worker bonus spawns a runner and puts it straight into a state such as RunToBase, the runner never runs to its target. The state is set right after the object is instantiated, before the runner is listening for state changes. Runners should react to a state they are given at spawn, so spawned workers actually run to base and then finish their run.

Right now the runner component subscribes to LevelObjectEvent in Start, and Start is also where it looks up the nearest NavGraphPoint when Point is null. Start runs a frame after Instantiate. So when the bonus code instantiates a worker and immediately sets CurrentStateName to RunToBase, the event fires while nobody is listening. The runner sits idle and never moves toward the Base-tagged point.

I'll move the subscription into Awake, which runs during Instantiate, so a state set right after spawning is heard. That raises a second problem: the handler can now run before Start, while Point is still null. I'll pull the nearest-point lookup into its own method. Start keeps calling it, and so does the event handler, after its early return and before it walks _stateRuns. The null check keeps repeat calls cheap, and a Point assigned beforehand is never overwritten. OnDestroy probably still removes the listener; I should check that it is harmless if Start never ran. The bonus test should build a RunnerComponent with a RunToBase→Idle run to a Base-tagged point joined by an edge to a Gate point. It should then check that the worker heads toward base and ends in FinishRun at the base position.